The rendering test rotates a text element by π/4 but never checks that it actually draws rotated. It uses a one-character string, which is too small to reveal orientation. The final axes check uses an extent only 20 units wide, which barely exercises axis drawing. The test should confirm that rotated text renders along its rotated direction and should exercise axes over a wider extent.

Right now the test inserts an SGTextElement with Text "t", selects it, calls RotateLeft(Math.PI / 4), then deselects it and goes on to picking. Nothing paints after the rotation, so rotated text drawing is never checked. A single "t" would leave few dark pixels anyway, so a pixel probe could easily miss it. I will switch the text to "MMMMMMMM", a wide, dense string that gives solid ink along the baseline. Then I paint and assert with DarkAt, the same way the earlier rectangle check does: ink at (163, 237) and none at (163, 163). That pair separates the rotated layout from an unrotated or wrongly rotated one, so a rendering that ignores the rotation fails. The probe coordinates depend on the control's current view mapping, which the earlier assertions already rely on.

For the axes at the end, the extent of 10 to -10 in x is narrow. Widening it to 400 to -400 while keeping y at -32000 and -32800 gives the axis code a wider x span with far-off-origin y values to lay out. That step only paints and asserts nothing, so its value is that it runs without throwing.